The per-table progress weight of 40 is a bare literal repeated across the table download code and the overall progress-total calculation. If someone changes it in one place, the progress bar stops adding up. The weight should live in one shared definition that every site uses.

Right now the table download reports `ReportTableProgress(downloadedTableName, 40)` in two places. One is the early return when `recordsCount == 0`, and the other is after a table completes. Comments tie the two together ("same value of 40"). Separately, the cloud services code computes the expected total as `(tablesToDownload.Count() + 1) * 40`, adds filter steps and record counts, then multiplies by 1.05. It also reports the extra 40 for `FilterItemList_`. All of these have to agree or the bar overshoots or stalls, and nothing but comments enforces that.

I'll give the weight a named value, `DownloadWeights.Table`, and cast it at each use: `long` for the report calls and `int` in the total, where it is multiplied by an int count. An enum member needs those casts, but it is easy to extend with other weights later. The stale comments that cite 40 probably need a look. A test should check that a run of empty and non-empty tables reports exactly `(n + 1) * DownloadWeights.Table` in table units.